Stages in a level are meant to share the 90-second run evenly. Today each stage is offset by a fixed 10 seconds, so any level without exactly nine stages has its spawns bunched early and its later stages mistimed. Spawns should follow each stage's real length.

In SpawnGenerator, every bad and good particle gets a countdown time of 90 minus i times 10 minus spawnsLength times (j+1). The in-code comment already admits the fixed 10 s stage offset only agrees with timeLength when there are nine stages. timeLength is probably 90 divided by the stage count, so a three-stage level still starts its stages at 90, 80 and 70 instead of 90, 60 and 30. I'll use i times timeLength for both particle kinds. That keeps the 90 s countdown and the per-stage spacing intact, and only the stage start moves. Each stage still sorts internally, and later stages still get lower times, so overall ordering holds.

The test should pin this down with a small case. I'll use three stages, one bad particle each, swapped into databases[2] right after Play(2). Those should land mid-stage, at 15, 45 and 75 s. I'll check that "BadParticle (1)" is absent after 27 s but present after 47 s. Under the old offsets it would already appear around 25 s, assuming spawnsLength splits the 30 s stage in half. I'll also assert no errors were logged.